The table-column indices are defined several times over. In the Soul class alone, the soul, passive-soul, skill and soul-equipment rows are read through separate per-class column enums. Elsewhere, the same tables go through Data-nested enums, per-file enums and ad hoc ones. These duplicates can drift apart, and a drifted index quietly reads the wrong cell. For soul group, grade, sub-soul rank and value, or war-point stats, that gives wrong numbers. Every table read in the Soul class should go through the one shared set of column definitions in CALRERO that the rest of the project is moving to, and return the same values as today.

Right now Soul indexes into the table dictionaries with several column enums. It reads the group from SOUL_Dic through SOUL_COLUMN.GROUP_ID. Grade, sub-soul rank and SUBSOUL_VALUE_1 come from SOUL_PASSIVE_Dic through PASSIVE_SOUL_COLUMN. Four add-stat values come from SKILL_Dic through SKILL_COLUMN.ADD_GRD_*, and four option values come from SOUL_EQUIP_Dic through SOUL_EQUIP_COLUMN.OPT_ADD_*. Each one is cast to int and used as a list index, so only the integer behind each member matters. The name only documents which column is meant.

The trouble is that other code describes the same tables with different enums. Data.SOUL and Data.SSOUL cover icons and evolution, Data.SKILL covers add-stat ranges, Data.NPCDATA covers NPCs, and there are more. The project is consolidating these into one set under CALRERO: SOUL, PASSIVE_SOUL, SKILL_ADD_STAT, SOUL_EQUIP, NPC, LAYERS, ITEM_BASE and others. Soul has to follow so that each table has a single source of column positions. Otherwise the old enums in this class must be kept alive next to the new ones, which keeps the drift risk this work is meant to remove.

I'm moving the references over rather than leaving the old enums as aliases of the new members. Aliases would keep two names per column and make it easy to keep using the old ones. Reading columns by header string would be a much bigger change, and it would add lookup work in hot paths like the war-point calculation. Keeping the cast-to-int indexing style means the logic doesn't change. Each call site just names a different member.

The mapping is what needs care, because the new names aren't one-to-one renames. GROUP_ID becomes SOUL.SOUL_GROUP. ADD_GRD_ATT_MIN, ADD_GRD_HP_FIXED, ADD_GRD_DMG_DEC_N_RATIO and ADD_GRD_CD_RATIO become SKILL_ADD_STAT.ATTACK_POWER, ADD_HP, DECREASE_DAMAGE and DECREASE_COOLTIME. OPT_ADD_DAMAGE, OPT_ADD_HP, OPT_ADD_RMDMG and OPT_ADD_CD become SOUL_EQUIP.ATT_POWER, ADD_HP, DECREASE_DAMAGE and COOLTIME. For each pair I still need to check that the new member's integer value equals the old one; a name that looks right is not enough. The integer-versus-float parsing stays as it is, so the cooldown columns must still hold parseable floats. SkillAbilityChangeInfo walks SKILL_ADD_STAT by index range, so the order of that enum matters beyond this file too. The existing failure modes also stay: int.Parse throws on a non-numeric cell, and a missing dictionary key throws. The sub-value read still goes through SafeConvert.ToInt32.

Once this class uses the new names, the old per-class enums probably have no callers left here. Before deleting SOUL_COLUMN, PASSIVE_SOUL_COLUMN, SKILL_COLUMN and SOUL_EQUIP_COLUMN, I need to search the project for other references. The other consumers, such as DragSoulInfo, SkillAbilityChangeInfo, UIPawn, NPCSpawner and EquipCompareInfo, are moving to the shared set in the same sweep. The full project also has to build cleanly, since any reference to a removed member will fail at compile time.

A test should load the real tables and pin known values. For a chosen soul ID, it checks nGroupID, the passive grade, the sub-soul rank and sub-value, and the computed sub-soul war point. For a chosen skill ID and equipment ID, it checks the four values read from each row and the resulting nWarPoint, and it compares all of these against the results before the switch. A cheap extra guard is an assertion that each new enum member's integer equals the column index it replaces. That catches a wrong value before it turns into a quietly wrong number.